When an enum gives the same numeric value to more than one member name, GetEnumerable and GetDictionaryInfos return that value several times. Dropdowns and dictionary lists built from them then show duplicate entries. Each distinct value should appear once.

Both helpers enumerate Enum.GetValues(typeof(T)). That call returns one element per member name, not per value. So an enum with aliases (two names sharing one value) yields that value twice. GetEnumerable hands it back as-is. GetDictionaryInfos turns each element into a DictionaryInfo, so each duplicate becomes a repeated entry with the same TypeId. Callers that bind these to lists or build lookups probably get repeated rows, or collide on the key.

The simplest fix is to call Distinct on the values before projecting. Enum values of the same T compare by their underlying value, so aliases collapse and first-occurrence order is kept. I'd rather do this than dedupe by name, or dedupe later on DictionaryInfo, because the duplication starts at the value level. One open point is which name the remaining entry shows: that comes from GetTypeId and related helpers, and I still need to check them. A test should use an aliased enum and assert each helper yields one item per distinct value. A second test should confirm that enums without aliases come back unchanged and in the same order.